The tournament wager test forces `Main.IsServer` to true while it builds the championship `BattleProgram`, then always sets it back to false afterwards. If the flag was already true, the test leaves global state wrong for other tests. The flag should end up exactly as it was before the test ran.

Right now the test in GlobeAndTournamentTests reaches `Main.IsServer` by reflection and sets it to true. It then loops, creating `BattleProgram` instances until one is not a draw. The last argument turns true once `attempts` reaches 100. The `finally` block always writes false back. That assumes the flag starts out false. If another fixture or setup has set it to true, this test silently flips it and can break later tests depending on run order.

The fix is to read the current value with `GetValue(null)` before the override and hand that same boxed object back to `SetValue` in the `finally`. I prefer this to hardcoding either true or false because it stays correct whatever the prior state was, including when an exception is thrown inside the loop. Any other tests that toggle `IsServer` the same way probably need the same save-and-restore treatment, and that still needs a look.